In the project collection code, the method that clears projects and the startup routine that reads the configuration store use cryptic local variable names: Pr, Pa and DI. Readers have to look back to work out what each one holds. The one that matters most is the rollback loop: there it is easy to miss that the variable stands for a project whose lock was taken during this call. The code should read clearly with descriptive names. Behaviour must stay exactly the same: the same locking and rollback, the same removals, the same event and the same clipboard entries.

In the clear method, the code walks _Items.Values with a variable named Pr. It tries ApplyStateChange(ClientID, EditOperationType.UpdateOperation) on each project's EditState and collects the projects that succeed in ItemsToRemove. On a failure, a branch rolls back by walking ItemsToRemove with a second variable, Pa. It sets each one back to ReadOnly, clears the list and breaks out. After the loop, a second loop, again using Pr, detaches HostingCollection, removes the entry from _Items and deletes the config entry through _ConfigurationFolder if there is one. Then RaiseOnClearProjects fires with the array. Separately, the startup code builds a DirectoryInfo called DI from ConfigurationStore. It uses DI's Parent to set the DataFolder and WWWFolder clipboard entries.

These names carry no meaning. Pa in the rollback is the worst case, because the comment says the rollback only releases locks taken during this call, and the name gives no hint of that. I'll rename Pr to Project in both loops, Pa to LockedProject and DI to StoreDirectory. I'm choosing plain renames over restructuring, for example moving the rollback into a helper, because nothing is wrong with the logic and a rename keeps the review trivial. Using Project as a local name inside the VALTABEX.Project namespace needs a thought. A local variable takes precedence within its scope, and none of these loop bodies refers to the namespace or to a type named Project, so it should compile cleanly. I'll still build to confirm. Each foreach variable is scoped to its own loop, so reusing Project in both loops is legal.

Nothing outside these methods refers to locals, so no other file needs to change. The comments stay as they are, since they still describe the code accurately.

Tests need no new behaviour, but existing coverage should stay green. The cases worth pinning down if they are missing: clearing when every project accepts the update lock removes them all and raises the event with all of them. When one project refuses, the earlier ones are reverted to ReadOnly, nothing is removed, and the event fires with an empty array. Startup with an existing ConfigurationStore directory still sets DataFolder and WWWFolder under its parent.